Several identifiers in the skill-point timer component are misspelled: the time-format constant is `sTamplateTime` and the saved-remaining-time field is `_deleaySeconds`. The same kind of typos appear elsewhere in the project. They make the code harder to read and to search. I want the names spelled correctly, and the timer's display and saved state must behave exactly as they do now.

In `LimitSkillPointsOnTimer`, `UpdateTime` receives the remaining delay in seconds and caches it in `_deleaySeconds`. It splits the value into whole minutes and leftover seconds and formats them with the `sTamplateTime` pattern "{0:00} : {1:00}". When the timer is running, the save path writes `(int)_deleaySeconds` to PlayerPrefs under the object's name plus "_timer". The problem is only cosmetic. "Tamplate" and "deleay" are typos, and the method parameter repeats the second one.

I'm renaming the constant to `sTemplateTime`, the field to `_delaySeconds`, and the parameter to `delaySeconds`. I'm not keeping aliases, because all three are private or local, so every use should be inside this class. It's still worth a quick search for reflection or string-based references. The PlayerPrefs key depends on `gameObject.name` plus "_timer" and not on the field name, so saved timers keep loading. Unity serialization isn't affected either: the field has no `[SerializeField]`, and the serialized `_c` stays as it is. I'm doing the same spelling cleanup in other files, such as `_aimAccuracy` and `lastUpgradePoints`. There I leave string keys like "expirencePoints" as they are, because changing them would orphan existing saves. A test only needs to confirm that 125 seconds still displays as "02 : 05" and that the saved timer value round-trips unchanged.